Several methods in the charting code assign a freshly computed value to a local variable only to return it on the next line. This happens in the two methods that convert a percentage into a value along the Y and X axes, and in the two fallback paths that build a default semi-transparent brush when no strokes are configured. The redundant temporaries add noise and trip style analyzers. The wanted result is that these methods return their expressions directly, with identical behaviour.

In the axis helpers, once `yMinValue`/`yMaxValue` (or the x equivalents) are read from the first and last entries of `labelValues`, the code computes `(max - min) * percent + min` into a `double val` and then returns `val`. In the two stroke-lookup paths, when `strokes` is null or empty, a `SolidColorBrush b` is built from a dark grey color with alpha forced to 127 and then returned. None of these locals is read again, logged, or mutated before the return, so they are pure ceremony. The same pattern appears elsewhere in the codebase, for example a measured `Size` and a `FirstOrDefault` lookup, and I am cleaning those up in the same sweep.

I am only inlining the expression into the `return`. I am leaving the surrounding logic alone: the `return 0` fallbacks, the `while (index >= strokes.Count)` wrap-around, and the color construction all stay as they are. Merging the duplicated brush fallbacks into a shared helper is tempting, but it is a separate refactor and would widen the review. Because evaluation order and types are unchanged, the only risk is a typo. A quick check that the percent-to-value mapping still returns min at 0 and max at 1, and that the empty-strokes path still yields alpha 127 with RGB 50,50,50, is enough.